When the list of available booking slots has more than 15 entries, the day-period filter chips are rebuilt on every reload without clearing the old ones. So "Tutte" and the other periods show up again and again. The chips should appear once per load, whatever number of searches came before.

In two places in this view model, the search code checks whether ListaDaVisualizzareCompleta holds more than 15 items. If it does, it sets IsVisibleFasceGiorno, adds a "Tutte" FasciaGiorno (0 to 24) to ListaFasceGiorno, and makes ListaFasceGiorno[0] the selected fascia. Nothing empties ListaFasceGiorno first. A second search in the same page session, such as a day change or a retry, therefore appends a second set of entries on top of the first. The selected item is still index 0, which is the old "Tutte" object, not the new one.

The fix is to call ListaFasceGiorno.Clear() right before the "Tutte" entry is added, in both branches. I'm keeping the same collection and not assigning a new one, because the view probably binds to this instance and a new list would need a property notification. Resetting it in place is enough. Any state built from old entries should probably be checked too. A test should run the search twice with more than 15 results and assert that "Tutte" appears only once, at index 0, and is the selected fascia.